The inbox button on the home screen shows no count of waiting mail. When a finished mission's reward is claimed and goes to the inbox, the player has no visible sign on home that anything arrived. The button's star badge should show the current mail count and update when a reward is delivered.

Today the home refresh path writes the vitality time, level and user name from the profile, but nothing pushes `profile.mailCount` to the inbox button. The mission test in J36 checks the mail count only through `Profile.mailCount` rising by one. That proves the model changed, not that the player can see it. The fix is for the home refresh to call a `HomeInboxView` component that writes the count into the badge text under Top/InboxButton/Star/Text. That badge text is what the player actually reads.

I am changing the test so it reads that badge from `RootBaseModel.homeOffset`. It first waits for the badge to equal the starting mail count, which pins down the initial render. After the reward's ReceiveButton is invoked, it waits for the badge to show mails + 1 instead of polling the profile field. The existing assertions on MissionsDone, missionFinishCount and Presents.Count stay as they are. The component has to exist on the home object, or `GetComponent` returns null, so the prefab probably needs it attached.